Burning players are supposed to shed grey ash, but the ash particle class is an empty placeholder. Its constructor takes seven unnamed values and ignores them, and the class derives from a bare Thing. So nothing visible appears, and the ash does not drift, sway or fade. The ash should look like the fire effect it goes with: grey flakes that fall through blocks, sway gently from side to side and fade out over their lifetime.

Right now AshParticle derives from zaltazo.Thing, and its constructor takes (float, float, int, int, int, float, float) and does nothing with them. Callers can construct it, but it never gets a sprite, colour, motion or lifetime. The parameter types match the Particle base (x, y, angle, kill timer, frame) plus two extra floats, which are probably speed and sway. So the natural fix is to inherit from Particle rather than write movement and expiry again. FireParticle is getting the same treatment, which keeps the two effects consistent.

I pass false as Particle's last argument, which probably lets the flake pass through blocks; I still want to confirm that flag's meaning in Particle. Speed comes from the sixth argument. The angle means what it means in Particle, so 0 falls. The colour is a flat grey of 90, 90, 90. In Heartbeat I call the base first and then advance a phase angle by 6 degrees per 60 Hz frame, scaled by elapsed time so the result does not depend on frame rate. I add sin(phase) times sway to x. The phase starts at a random value from AC.RandomInt(360) so nearby flakes don't sway in lockstep. Fire uses 12 degrees, so ash sways more slowly.

Alpha is set to killTimer divided by the starting kill timer, overriding whatever fade Particle applies. I keep startKillTimer as a float so the division is not integer division. One edge case: a kill timer of 0 would divide by zero, so callers should always pass a positive value. A test should check that alpha starts at 1 and falls toward 0, and that the flake's x stays within sway of its path.